A dialysis booking read from the database handles a missing birth date and missing entry or edit dates differently. A missing birth date comes through as DBNull. A missing entry or edit date is left at the default Date value, so callers cannot tell it from a real date. All three should report "missing" the same way.

Today the mapping sets `dto.DBD_ENTDATE` and `dto.DBD_EDITDATE` only when the column is not DBNull. Because `DialAppoinment` types both properties as `Date`, a missing value silently stays at `Date`'s default. The class summary even records this split: birth date holds DBNull, entry and edit dates stay unset. A `Nullable(Of Date)` would fix the ambiguity, but it would add a third convention next to the birth date's DBNull. I would rather match the birth date. Typing both properties as `IConvertible` lets a single field hold either a `Date` or DBNull. The mapping can then assign `r("DBD_ENTDATE")` and `r("DBD_EDITDATE")` directly, and the `IsDBNull` guards go away.

The cost is at the consumers. The dialysis card formats a set entry or edit date with a format and a culture, and `IConvertible` has no such `ToString`. I need a small extension that casts to `IFormattable` and forwards the call. It only works for a real date, since DBNull is not formattable. So every caller probably still needs a look to make sure it checks for DBNull before formatting. A test should pin two cases: a booking with null entry and edit dates reads back DBNull, and a set date formats exactly as before.